Tests that run a plan through the host only use the tests' own instrument data (address 27, every option) if they remember to set the data environment variable themselves. Otherwise they silently pick up the sample data file in bin/, so results depend on which file happens to be there. Every test should get the test data by default. The error-status test should also include a negative flag check.

Today the culture-comparison test wraps Host.Run in Host.WithEnv, passing Host.DataVariable and Host.DataFile(new string[0]), so that run sees the test instrument data. Any test that forgets this wrapper probably falls back to the sample file shipped in bin/. That is an easy trap, and it makes results depend on whatever file sits there. Adding WithEnv to every caller would keep that trap. Instead I'll set the variable once in Host's static constructor, next to the Directory.CreateDirectory(Temp) call. Then every test starts from the same data, with a comment saying why. Tests that need different data can still override it with WithEnv. Once the global default exists, the culture test's wrapper is redundant, so I'll drop it and call Host.Sent around Host.Run directly. The filter on "*" and "DISCONNECT" commands and the cross-culture comparison stay as they are. I should check that nothing relies on the variable being unset at first.

While in the file I'll tighten ErrorStatusReadsBothLayoutsAndNeedsFiveFields. Right now it only checks flags that are set. I'll put 0 in the G digit of the status string and assert that RequestFailed is false, while ConnectionAlreadyExists and NoEutBTAddress stay true. That pins down that the flags are decoded separately and not all reported as set. The HCI error, internal HCI error message and DSP status message checks stay unchanged.